The generated test scene's waypoint paths are too short for the meridian flow. The last move a chain starts is stopped at once, so with the current paths a mover never reaches the point the flow is supposed to end on. Each mover should run points 0, 2, 4 and 6, then loop back from 6 to 2, so the flow animation can be checked reliably.

Right now `Waypoints` builds, for each region, two paths of 7 points (0 to 6), with each point 4 units lower than the one before, scaled by `height`. The movers advance in steps of two, and the last move a chain starts is stopped at once. So the move toward point 6 is the one that gets cut off, and the mover probably stalls at 4 instead of settling on 6. The fix belongs in the scene, not in the flow logic. I lengthen the paths so that the stopped move is the one beyond 6, toward 8. Then 6 is a real resting point, and the loop from 6 back to 2 behaves as intended.

I go to 11 points, which leaves room past 8. I also tighten the spacing from 4 to 3 so the longer path does not spread too far vertically. I update the summary to explain why the count is what it is. A test should check four things. A mover starts at point 0 and sits between 0 and 2 partway through the first step. It lands exactly on point 6 with its trail enabled. The second group starts after that. After the loop, the mover sits between points 6 and 2, with `TweenPartNum` cycling back.